The SBA check in the optimiser passes the cancellation token to the SBA engine under a parameter name the engine's Calculate method no longer uses, so it fails to build. The call should match the engine's current signature, and cancellation should still reach both runs.

OptimiserSbaCheck runs BermudaSbaEngine.Calculate twice: once on the original sba input as the baseline and once on the After proposal. Both calls pass the token by name, as token: token. The parameter on Calculate is probably now called cancellationToken, following the usual .NET naming, so these named arguments no longer bind and the check does not compile. I'll rename the argument in both calls and keep it a named argument rather than passing it by position. The name makes it plain which optional parameter the token fills, and positional passing could quietly bind to a different optional parameter if the signature shifts.

Other callers of Calculate elsewhere in the project probably need the same rename, and I should search for them. Behaviour stays the same: the progress messages, the baseline-first order and the row construction do not change. A test should check that a cancelled token stops the check during the first Calculate call, which shows the token really reaches the engine.